The obsolete track-speed slice deserializer reads each point into locals with single-letter names (p, v, o), so it is hard to tell which value is the timestamp, the speed or the open flag. Please give these locals descriptive names, in both the initial-point read and the per-point loop, so the read order is easy to check against the format. Behaviour must not change.

Right now the deserializer reads a point in two places. The first is the optional initial point, which is read only if a leading boolean is true. The second is the loop that runs count times. In both places it reads a DateTime (or the slice timestamp plus a slice time offset), then a double, then a boolean, and passes them to the TrackSpeedSlicePoint constructor as p, v and o. In binary deserialization the read order is the format. With names that opaque, anyone checking the order against the constructor's parameters has to guess. I'll rename the locals to timestampUtc, speedKmh and isOpenned. I'm keeping the existing "Openned" spelling, which probably matches the point's own member, rather than adding a different spelling in one spot.

This is a pure rename. I'm not folding the reads into a helper or inlining them into the constructor call, because the order of the calls must stay obvious and exactly as it is. Nothing else in the file needs to change. The existing round-trip tests for the obsolete format should still pass unchanged. If there isn't already one, it's worth having a test that checks that the initial point and the loop points come back with the right timestamp, speed and open flag.